In open play the team shape feels wrong when we have the ball. When attacking, every line pushes up by the same amount, so the shape stays flat, and the player pressing the ball stands almost on top of it. Passes are also judged as intercepted or clear in a way that does not match how defenders actually run, and the check is needlessly slow. I want a shape that staggers in attack, a presser who holds a little more distance goal-side, and a cheaper, consistent interception check, so possession and passing play out more believably.

In shapeTarget, the attacking x offset is a flat 8 added to the ball-relative position, whatever `line` the player belongs to. Defence, midfield and attack all slide forward by the same amount, and the block stays compressed. I'm making the push grow with the line, 8 + 2·line. The existing clamp to −47..45 still caps the furthest players, so forwards can't run off the pitch. The defending −4 offset stays as it is. For the presser, the target sits at −1.5·goalDirection from the ball, which is almost touching it. I'm moving it to −2.5 so the presser stays goal-side and can react. He still runs at 0.8 of his maxSpeed.

checkInterception loops over the sampled trajectory points up to endIdx. Inside that loop it goes through teamPos.Values again each time, re-testing the ignore list and calling getInterceptPointTime for each player. The filtering and the player state are the same at every point, so I'll build the filtered player list, their current positions and their max speeds once, then call timeTo(from, speed, pt, 0f) in the inner loop. This probably also changes the timing model. getInterceptPointTime may build in extra state or delay that timeTo with a trailing 0 leaves out, so interceptions may get somewhat easier. That needs checking against the pass-choice tuning in the player logic, which is being rebalanced at the same time. Keeping the point loop on the outside keeps the semantics intact: the earliest intercepted index k wins. Because the list is filled in teamPos order, ties at the same k still resolve to the same player as before. A null ignore list means nobody is skipped.

Tests should pin down a few things. The returned player and index should be the earliest reachable point. Ignored players must never be returned. The result should be null when nobody can reach any point up to endIdx, with endIdx inclusive. For the shape, attacking x should increase with line and never go above 45.